SkillManager uses the placeholder name `abc` for two unrelated locals: the newly created skill instance and the "any skill changed" flag. Readers can't tell what either holds. Each should get a name that says what it is, with behaviour left exactly as it is.

In SkillManager, `abc` first holds the SkillInterface created through `asm.CreateInstance` for each key of `skillDictionary`. That object is then added to `skillInterfaceDictionary` if the key is not already present. In `CheckAllSkillHasChange`, a second, unrelated `abc` is a bool that starts false and turns true when any item's `CheckInfo()` returns true. It is then returned. The shared meaningless name makes both spots harder to read. This probably fits a wider cleanup of placeholder locals in other scripts.

I'll call the instance `skillInterface` and the flag `hasChange`. I'm keeping the loop as it is and not rewriting it as an early return or a LINQ `Any`. That way every `CheckInfo()` call still runs, in case it has side effects, and control flow stays untouched. Both names are local, so nothing outside the methods changes. A test should confirm the method returns true when any skill reports a change and false when none do. It should also confirm the dictionary still fills as before.